After UseOffice.OpenWord opens and saves a document, Word keeps that file open. Callers cannot read or reopen the file until garbage collection happens to release it. OpenWord should leave the file free as soon as it returns, so tests and users don't need threading and GC workarounds.

Right now this test works around a leak. Before reading the file back, it runs new UseOffice().OpenWord(path) on a separate thread, joins that thread, and then calls GC.Collect and GC.WaitForPendingFinalizers. The comment says why: UseOffice keeps Word's document open after saving, and the file only unlocks once the stranded COM objects are finalized. The real cause is probably inside OpenWord. It likely never closes the document, never quits the application, or never releases its COM references, so the handle stays alive until the finalizers run. I'd rather fix that in UseOffice, closing the document and releasing the interop objects deterministically, possibly in a finally block so an exception still frees them. Keeping the workaround would mean every caller repeats the same hack.

Once that is done, the test can call OpenWord directly and then read the file straight away. It no longer needs System.Threading. The test should confirm that the file can be opened right after OpenWord returns, with no forced collection. I should also check whether other callers or tests rely on the same workaround and remove it there too.